The document model's confidentiality setting is still tied to the StUF-ZKN client's generated confidentiality type, which leaks the integration's schema into our domain. It should use its own confidentiality type while still mapping correctly to and from StUF-ZKN in both directions.

The mapper currently moves confidentiality straight across in both directions. When building the outgoing item, `document.Vertrouwelijkheid.Value` goes directly into `VertrouwelijkAanduidinge.Value`. When reading an incoming `edc`, `edc.vertrouwelijkAanduiding.Value` is assigned straight back to `document.Vertrouwelijkheid`. That only compiles because the document property uses the generated `VertrouwelijkAanduiding` enum. Once the document model switches to its own `Vertrouwelijkheid` enum, both assignments break, so the mapper has to convert at each boundary.

I'm using plain enum casts in both places instead of a switch-based lookup. That keeps the mapper small, but it only works if both enums have the same members with the same underlying values. I still need to check the new enum's declaration against the generated one. A mismatched or missing member would not fail to compile; it would quietly map to the wrong level or to an undefined value. The null and HasValue guards stay as they are. The other places that set or read the document property also need updating to the new type. A test should round-trip every confidentiality level out through the mapper and back, and assert that each one comes back unchanged.